Parameter and signal definitions across the sensor plugins name the same display settings in many different ways. Celsius appears as oC, degC, DegreeCelsius and DegreesCelsius, and three decimals appears as Format1_000, N3 and F3. Each unit and decimal format should have one clear name, so definitions read consistently and new ones do not add more aliases.

In this file, HogLifetimeMaxTempParameter and HogLifetimeMinTempParameter set up their builders with Unit.oC and NumberFormat.Format1_000. Other plugins use Unit.Celsius, Unit.degC, Unit.DegreeCelsius and Unit.DegreesCelsius for the same unit, and N3 or F3 for the same three-decimal format. The cause is that the Unit and NumberFormat enumerations probably carry several aliases for each meaning. I will settle on one descriptive name for each: Celsius, ThreeDecimal, TwoDecimal, OneDecimal, FiveDecimal, Integer, HexaDecimal and Second. Adding yet another alias is not an option, because that is exactly what produced the mess.

For these two parameters I switch to Unit.Celsius and NumberFormat.ThreeDecimal. The variable IDs, titles and the 2000 ms update interval stay as they are. Every other use of the old names has to move at the same time, so the old members can be dropped without breaking the build. Comments that name old formats, such as the N3 comment, need the same update.

The main risk is a mapping mistake. Format1_000 has to keep meaning three decimals. DotSeparator___0__e is unclear, and I map it to OneDecimal. A test should pin each canonical format to its rendered output (for example, 85 shows as 85.000) and check that Celsius keeps the same display symbol.